On the vet account creation screen, leaving the graduation year empty or typing something that isn't a number crashes the app instead of showing a normal validation message. An empty or invalid year should be treated as missing, so the user gets the usual mandatory-field prompt and can fix it.

Right now, when the vet details are saved, the year text field is copied into VetYearOfGraduation. A null _yearOfGraduation becomes null, but anything else goes through int.Parse. So an empty string, spaces, or text like "20x5" throws a FormatException, and a value out of int range throws an overflow error. A cleared text box probably gives an empty string, not null, so this is easy to hit. I'll use int.TryParse and fall back to null. That covers null, empty, non-numeric and overflowing input in one expression. I'm not adding a separate null or empty check, because that would still let bad text reach int.Parse.

A null year then relies on the mandatory-field check further on to tell the user. I still need to confirm that check covers VetYearOfGraduation and shows its alert after the loader is hidden. Tests should cover null, empty and non-numeric input: each should reach the mandatory alert without throwing. A valid year such as "2010" should still be stored as 2010.